The export row writer drops columns in some cases. When the tax year's voucher format is not EvesBizBetuSorsz, no bizonylat value and no tab are written. When kpat holds a value other than 1 or 2, nothing is written either. The columns then shift out of line with the header. Every row should keep the header's column layout whatever the data holds.

In the branch that formats the voucher number, the switch on taxYear.VoucherFormat writes only for the EvesBizBetuSorsz-style case. There it assembles sorsz, mutato and szam and appends a tab. Any other format falls through without writing anything. Yet the header expects a bizonylat column at this position, so later fields slide one column left. The existing comment admits this and relies on future cases remembering to add a tab, which is fragile. I'll add a default case that writes r.bizonylat unchanged, followed by a tab, and reword the comment so that every case must end in one tab.

The kpat mapping has the same gap. It handles 1, 2 and null, but any other non-null value appends nothing. I'll add a final else that appends only a tab, leaving the field empty, and extend the comment to say so. I'd rather write an empty field than guess a payment mode. Tests should check that a non-EvesBizBetuSorsz format and a kpat of, say, 3 both produce a row with the header's column count.